Page layouts name the same dock positions in several different ways. A centred dock appears as InnerDock.Middle, InnerDock.CenterCenter and InnerDock.Center. Outer docks use NorthMiddle, North, Below, BottomCenter and TopCenter for the same few positions. This makes layout code hard to read and easy to get wrong. All pages should use one plain naming: Center, Top and Bottom.

In this page's LayoutPage, mScreenCollider, mDialog and mPosterStack dock inside with InnerDock.Middle. mTitle docks above the poster stack with OuterDock.NorthMiddle. Other pages reach the same spots through CenterCenter, TopCenter, North, South, Below and BottomCenter. The enums probably carry these as aliases, so every page compiles, but readers have to work out whether two names mean the same position. I am settling on Center, Top and Bottom because those names already appear in the code: FPageRating uses InnerDock.Top and InnerDock.Bottom, and FPageLoad uses InnerDock.BottomRight. A brand-new scheme would only add more churn.

Here Middle becomes Center and NorthMiddle becomes OuterDock.Top. The size and offset arguments stay as they are, and so does the ClearStack/StackChild sequence. The same mapping applies in FPageRating, FPageLoad, FPageGemPass, FPageDebugDockOutside and any other callers. I still need to check that each old alias resolves to the same position as its replacement before dropping it, especially OuterDock.North against Top. A test should dock a node with each name and confirm the resulting position is unchanged.